The combat tests check that a melee swing hurts a zombie and that the swing cooldown completes, but they do not check what the player sees and hears around a hit. Nothing confirms that a hit plays its sound, shakes the camera, or dims and restores the cooldown bar. Nothing confirms the attack tag that a given attack power produces. The melee survivor's shooting mode has no test at all. I want the tests to pin these behaviours down, including an arrow that deals the same damage as a swing, so that regressions in hit feedback or ranged melee are caught.

The melee tests build a survivor through the `Fighters` kit. The kit gives the weapon an "Attack" child with a `BoxCollider` one unit in front, plus trail and dash-trail children. The swing test first asserts three things: the weapon turns on, `canSwing` drops, and the zombie falls to 0.5 health. After the swing it waits for the weapon to turn off, for `canSwing` to come back, and for `hud.coolDown` to reach 1. Everything else a hit does goes untested: sound, sparks, screen shake, and how the cooldown bar looks.

To test the hit feedback, the kit weapon needs the same feedback component the real weapon carries. I plan to attach a `hitSound` to the weapon child and give it "HitSound" and "HitSpark" prefabs from the kit. After the first hit I can count exactly one "HitSound(Clone)" and read `CameraShake.shakeAmount` as 0.03. I would rather build it inside the shared kit than in one test, because every test that swings then gets realistic feedback.

The cooldown bar gets two checks. The first is mid-swing: the bar's material alpha should be 0.25. The second is after the swing ends: the bar's x scale should be 1.5 and its color plain white. These values are probably what the HUD code sets when the bar dims and refills. I still need to confirm them against `Melee` and its HUD, not just assume them. Comparing whole colors with `Color.white` also checks that the tint fully resets, not just the alpha.

The dash test gets a weapon tag check. I set `attackPower` to 4 inside the build callback, before the first frame runs. After one frame I expect the weapon tag to be "Attack_Low". The tag is probably picked from the power during start-up, so the value has to be in place before that runs. I still need to check whether 4 sits safely inside the low band or right at a boundary.

Shooting mode needs a new test. I set `shoot`, rotate the survivor by `Quaternion.Euler(90, 0, 0)` so the shot should head toward a zombie placed at z = 3, and give it an "Arrow" prefab. The prefab has a `Rigidbody`, a `BoxCollider`, a small scale and an `Arrow` component with `bulletSpeed` 500 and its own hit sound and splinter prefabs. I should confirm that the rotation really aims the shot along +z. Holding R2 for five frames should fire without ever turning the melee weapon on. The zombie should then drop to 0.5 health within 30 frames, the same damage as a swing, which suggests the arrow carries the attack tag. One frame later there should be no "Arrow(Clone)" left and exactly one "ArrowHit(Clone)", with the same 0.03 shake. That proves the arrow hits once, destroys itself and plays its own feedback.

There are two edge cases. First, `CameraShake.shakeAmount` is probably static, so the world test base should reset it between tests, or the values could leak from one test to the next. Second, the prefab counts rely on clones spawned by earlier tests being cleared. A fast arrow could also pass through the zombie's collider between physics steps, so the counts and health check together show that it really connected.